Across the client Forms code, many files import namespaces they never use, such as helper, extension and DTO namespaces. This clutters the files, hides real dependencies and produces IDE warnings. The unused imports should be cleared out without changing behaviour, and the project should still build.

This dictionaries file in RBD.Client.Forms.Dictionaries imports RBD.Client.Common.Extensions, RBD.Client.Common.Helpers, RBD.Client.Dto, RBD.Common.Base and RBD.Common.Helpers. From what I can tell, nothing in the file depends on them any more, probably left over from earlier refactoring. The same kind of stale usings appear across many sibling files in the Forms project. I'm treating this as one sweep so the cleanup stays consistent, rather than doing it file by file. I'm only deleting using directives, not reordering or otherwise restyling the remaining lines.

The risk is an extension method. Removing a namespace that supplies extension methods compiles fine only if no call site uses one. So I'll rely on a full build after each batch, not on reading the code. Because nothing at runtime changes, the test is simply that the solution compiles and the existing tests still pass.